A comment in the filters base class explains the public-facing line-helper aliases by naming "PFImage.4". That label means nothing to anyone reading the code now. The comment should instead say which code actually calls these helpers, so maintainers know why the aliases exist.

The SolriDor.Filters base class has private-style double-underscore helpers such as __MoveBackLine16. It also has a set of protected wrappers, NextLine16 and PrevLine16 with UInt16 and UInt32 dwordWidth overloads, that forward straight to them. The comment above the wrappers says they are the names "PFImage.4" calls the helpers by. That identifier is unclear and ties the aliases to a label no reader can look up. As I understand it, the callers that use these short names are the gain and dark-current correction methods. So the comment should say that, which gives a maintainer a concrete reason not to drop the wrappers as redundant.

I'm keeping this comment-only. Renaming the underscore helpers or folding the wrappers away would touch every call site in the gain and dark-current code for no behavioural gain. No code path changes, so there is nothing for a test to pin. I should still check that those methods really are the callers.